The goods grid filled in Form1 (fr.dgvF2Dane) sets up its stock and VAT columns under the names "st_Stan" and "tw_VAT". Every other column it touches, such as tw_nazwa and tw_symbol, is written in lower case. The grid's setup should refer to these two columns by the same spelling the goods data probably delivers. That way, showing, formatting and sizing them does not rely on a case-insensitive lookup. This matters now because goods matching and sending are being covered by automated tests that drive this code.

The code makes the stock column visible, heads it "Stan", puts it at display index 2 with fill weight 60, right-aligns it and formats it "###,##0.000". It shows the VAT column at display index 4, turns off auto-sizing and fixes its width at 70. Then it sorts by tw_symbol. All of this goes through the Columns indexer by name, with "st_Stan" and "tw_VAT" in mixed case. The other names in the same block are all lower case. That suggests the columns produced from the goods data are really named st_stan and tw_vat, though I still need to check the query or table that binds the grid. I am not sure the grid's name lookup forgives a case difference in every path. If it does not, the indexer returns nothing and the first property set throws. Either way, the source should use the spelling the data actually has.

The fix is only a renaming of the two strings to lower case in every statement that touches them. No property values change. The header text "Stan" and "VAT", the display indices, the format string, the fill weight and the width of 70 stay exactly as they are. I considered pulling the names into constants. That would be a wider change than this needs while the rest of the block uses literals. I need to search the project for other places that refer to "st_Stan" or "tw_VAT" in this grid or the related tables, and bring them into line as well.

A test should load the goods of a warehouse and open the matching dialog that fills this grid. It should check that the stock and VAT columns are visible, sit at their display positions and carry their headers, format and width. It should also confirm that setting up the grid raises no error before the sort by tw_symbol runs.